This class still passes bare numbers where named meanings exist. It sets the prop array index to a literal 0, and it passes a literal 0 as the justification argument when drawing the "+Max HP" and cash splatter text. Readers have to guess what those numbers mean. The class should use the project's named values instead, as other screens are being updated to do, with no change in behaviour.

The constructor sets Type = 8, ArrayIndex = 0 and DrawOrder = 2. In the draw path, G.DrawString is called with a final 0 for the "+Max HP" text when SplatterType == 2, and for the "$" plus CashValue text otherwise. That trailing integer is the justification. Elsewhere in the project 1 maps to G.Justification.Right and 2 to Center, so 0 should be G.Justification.Left. I'll replace the literal with (int)G.Justification.Left. For ArrayIndex I'll use (byte)BasePropArrayIndexes.Index_Zero, and I still need to check that this enum member really equals 0.

Both values must stay numerically identical. That means the text stays left-justified and the prop keeps the same slot, so nothing visible changes. I'm leaving Type and DrawOrder as they are in this pass. A test, or a quick run of the game, should confirm the splatter text still draws at the same position, and that the prop still lands in array index 0.